The script section of the settings window is hard to read and maintain. The helper class behind the script buttons has a meaningless name, and so do its window field and its list-refresh method. The window's own script handlers use lower-camel names, which differ from the PascalCase used by other handlers such as BetikEkle_Click. I want every identifier on this path to have a readable Turkish name that follows the project convention, so the next person can tell at a glance what each one does. Behaviour must not change.

Today the script panel builds an instance of the nested class `es` and sets its `bwz` field to the window and its `liste` field to `_betikListe`. It then wires the start, stop, stop-all, import and export buttons to that instance's handlers. Inside the class, `bxa()` only calls the window's `betikListele()` to refresh the list. The window also has `betikSec` and `betikKodDegisti`, both lower-camel. None of these names says anything, and the casing doesn't match `BetikEkle_Click` or `BetikSil_Click`.

I'm going to rename and leave the structure alone. `es` becomes `BetikDugmeleri`, `bwz` becomes `pencere`, `bxa` becomes `ListeyiYenile`, and the window's methods become `BetikListele`, `BetikSecildi` and `BetikKodDegisti`. I also rename the local in the constructor to `betikDugmeleri`. I considered moving the handlers onto the window directly, but that is a larger change with more risk. Keeping the helper class with clear names is enough. The class is `partial` and split across two files, so the declaration and every member use have to change together in both places. The calls inside `BetikEkle_Click` and `BetikSil_Click` must change too. The display settings code has a helper with the same problem, `fg`, used through a local `f`. I'll fix it in the same pass as `GosterimAlanlari`, with a local named `alanlar`.

No logic moves, so the compiler is the main check: any reference I miss will fail the build. A UI test can then confirm behaviour is unchanged. Select a script, start it, and check that the list refreshes with the ▶ marker. Stop it, and the marker goes away. Import a file whose name differs only in case from an existing script, and only one entry remains. The automation IDs such as `betik-kod` stay exactly as they are.